The integration test fixture starts the ESDC app with no USB drive location. Signing invoices now keeps an audit package, which probably goes to the USB drive, so tests could fail or write to a real drive. Each test run needs its own throwaway USB drive folder.

Today the fixture creates a temporary card folder and clears it. It inserts the card, starts TaxCore, then builds the WebApplicationFactory and waits until the certificate endpoint answers. Nothing tells the app where the USB drive is. The new invoice signing path keeps an audit package, and the app probably takes the drive location from a setting named UsbDrive. Without an override, it would fall back to whatever the default points at on the test machine.

I'll mirror CardFolder and make a temp "usb-" directory as a fixture property, so tests can look inside it. I'll add a trailing slash because the app probably joins file names onto the path by simple concatenation. That still needs a check. I'll set the environment variable rather than use a host-builder setting, since the default host reads environment variables into configuration. It must be set before the factory is created, because the path is probably read at startup. Setting it process-wide is acceptable with one shared fixture. A test should sign an invoice and check that its audit files land in this folder.